Station formatting breaks on negative values. A value like -150 should read "-1+50", but the output comes out garbled, with minus signs inside the parts and the wrong zero padding. Negative stations (before the start of an alignment) should format like positive ones, with a single leading minus.

Right now, stationValue is roundedValue / 100.0 with its sign kept. For a negative value, Math.Truncate moves toward zero, so feetPart is negative and the remainder (stationValue - feetPart) is negative too. That makes roundedLeft negative. A negative roundedLeft always fails the roundedLeft >= 10.0 test, so it takes the "+0" padding branch, and its own minus sign is printed after the plus. Something like -150 comes out as a mangled "-1+0-50…" instead of "-1+50". Values between -100 and 0 are worse, because feetPart is a negative zero and the minus sign can be lost or misplaced.

I'd rather not add special cases to the branch logic. Instead I'll do all the splitting on Math.Abs(roundedValue) and prepend a sign string only when roundedValue < 0. The padding check and precision formatting then stay exactly as they are for positive values, and positive output doesn't change. A -0.0 fails the < 0 test, so it gets no sign. Tests should cover -150 giving "-1+50", a small negative like -5 giving "-0+05", and unchanged positive results at the chosen precision.